The chat tests set up Tess in town with Bob present, but they only wait for Bob's entry to exist. They never open the chat the way a player does, which is by touching Bob and pressing Whisper on his card. The town test already walks Bob a little away and waits for his model before touching him. The chat setup needs that same step so it can go through the real whisper path, starting with the name field empty, without copying the walking code into a second place.

Today the town test moves Bob itself. It builds an SFSObject with his id, a step to (2000, 0, 2000) in thousandths, and a zero byte, then sends it with REQUEST_TOWN_ROOM_MOVE_USER. It waits until shown(bobs) has FriendData placed at x above 1.9 with an Animation in its children, because a touch only lands on a model that is both built and moved. The chat fixture, toTownWithBob, only waits for shown(other) to be non-null. That is enough for whispers sent from code, but not for going through Bob's card, which is what I want it to do now.

I'll move the send and the wait into an internal helper, standAway(OtherPlayer, ServerCharacter), on the shared test base next to shown and reachedBy. The town test then calls it. I'm keeping the exact condition: position x > 1.9f together with the Animation check. Waiting on the position alone could touch a model that isn't finished yet. A chat-only copy of the code would drift from the town test, so one shared helper is better.

The chat fixture then calls standAway, touches OtherPlayerPath, clicks BtnWhisper, asserts ChatUIManager.IsVisible, and clears NamePath. It can also pass bobs straight as the out argument of otherInTown. The chat tests should confirm that the whisper button really shows the chat UI. The town test should still open Bob's card with his name in LabelCharName.